Our view models and model classes still get their observable properties from ReactiveUI.Fody's weaving step. That IL rewriting runs at build time, hides what the property code really does, and ties the build to the Fody toolchain. We want these properties generated at compile time instead, using ReactiveUI's source generators, with the same change-notification behavior for bindings and subscribers as today.

Right now, classes such as PlayerSeasonsFilterViewModel declare [Reactive] auto-properties like PlayerName with a plain get/set. They rely on the Fody weaver to rewrite the IL afterward so the setter raises property change notifications. The source generator in ReactiveUI.SourceGenerators works differently. It cannot rewrite a finished auto-property. It needs a partial property declaration that it can implement, inside a partial containing type.

So in this file I swap the using from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. I mark PlayerSeasonsFilterViewModel partial and turn PlayerName into a partial property. I also mark SeasonViewModel partial. It is a separate class in the same file, and it probably carries or may later carry generated members.

The same conversion has to run across the other view models and the model classes: Entity.Id, HasChildItems with its private setter, the generic QuickSelectTeamViewModel<T>, and the others. The Fody package reference and the FodyWeavers configuration probably need removing too, but I still need to check that.

Edge cases to watch:
- Non-public setters must keep their accessibility on the partial declaration.
- Sealed and abstract classes have to stay sealed or abstract.
- Partial properties need a recent C# language version.

A test should confirm that setting PlayerName still raises PropertyChanged and fires WhenAnyValue, just as the woven property did.